The FM web API program pulls in the shared library's controllers and its own, and currently drops only the PF program's HomeController. FM also has its own ValuesController, and the library brings in another one with the same name. So a request such as api/Values/5 on the FM host probably hits two candidate actions instead of FM's own. Whenever FM defines a controller with the same name as one in the library, FM's version should be the one served. The library's other controllers, such as the FM Team endpoints, must stay available. Please add a test that starts the real FM host to cover this.

Today the part manager built in the FM Program adds two assemblies: FM's own (typeof(Startup).Assembly) and the library that holds NORNEZA.Infrastructure.Api.AppContext. Its feature provider, OwnHomeControllerProvider, accepts every controller except the single type NORNEZA.PF.WebApi.Controllers.HomeController. That handled the Home clash but nothing else. FM also ships a ValuesController, and the library side has one too. Both get registered, so the Values routes are most likely ambiguous or resolve to the wrong implementation.

I could add a second hard-coded exclusion for the PF ValuesController. That only moves the problem to the next name that clashes. I would rather state the rule directly: a controller from another assembly is skipped when FM's assembly already has a type with the same simple name. The FM assembly's type names are collected once into a static HashSet, taking types whose names end in "Controller". IsController then keeps base.IsController and adds one more condition: the type either lives in FM's assembly or its name is not in that set. A few limits are worth noting. Matching is by simple name, not namespace. Any FM type ending in "Controller" that is not really a controller would still hide a library controller of that name, which I accept. Library controllers with unique names, like the FM Team ones, pass through unchanged. The summary comments should be rewritten to describe this rule instead of the Home-only one.

The test should start FM's real host through Program.CreateWebHostBuilder on a free port. It needs the issuer URL, env, WebSocket port and tenant connection from the fixture, so the fixture must expose IssuerUrl and Env as properties. The test then checks four things. Home/Index returns "APT接口平台" from both the FM and PF hosts. Two Team/Update calls followed by Team/Entities yield exactly 2 entries. api/Values/5 without a token is Unauthorized. With a token it returns "value". The host is stopped in a finally block.